In the analyzer settings dialog, choosing a sweep source loads that source's defaults straight into the global sweep settings. Pressing Cancel then leaves those changes in place, so a cancelled dialog still alters the sweep. Cancel should restore the sweep settings from when the dialog opened, so that only OK changes them. Also, under Mono, the change handlers that run while the dialog fills its controls should not act as if the user made the change.

At present, Btn_ANA_set_Cancel_Click only closes the form. Its comment says globals change only through the OK path, but selecting a source fills the global Sweep with that source's defaults right away. A Cancel after picking a source therefore leaves Sweep changed. The simplest fix is to copy Sweep into a field when the form loads and assign it back on Cancel. Since STRUCTURE_SWEEP is a Structure, the assignment probably copies it by value, but I should check that it holds no reference-type members that would be shared. I could instead stop the source handler from writing to the global, but that handler probably depends on Sweep being live while the dialog is open, so restoring on Cancel is less invasive.

There is a second problem in Load. InitData sets SelectedIndex, which raises the handlers, and those handlers rely on CanFocus being False to skip their work. Under Mono, CanFocus is True during Load. Setting Me.Enabled to False around InitForm and InitData makes CanFocus False. Form_Analyzer_Graph gets the same treatment. A test should open the dialog, pick a different source, press Cancel, and check that Sweep equals its value from before the dialog opened.